The lookup on OreData named GetSpriteById does not return a sprite. It returns a GameObject for an ore, so every caller reads misleadingly. Rename it so the name says it hands back an ore object, and keep the game tests building against the new name.

Right now GetSpriteById(int Id) turns the id into an index by subtracting one. It returns null when that index is below zero or when the asset fails Unity's null check, and it indexes ores directly otherwise, so an id above ores.Count throws. It does not return a Sprite: callers in TileItem, BoxMaster and MasterItem get a GameObject and treat it as a physical ore they can place or give a Rigidbody2D. The local groupIndex also suggests grouping that isn't there. I'm renaming the method to GetOreById and the local to index, and leaving the logic alone, so the null-for-non-positive and throw-for-too-large behaviour stays the same.

Renaming seems better than adding a wrapper beside the old name, because a stale misleading alias would linger. Every call site has to move in the same step or the build breaks. That includes the test DrivingIntoOrePicksItUpUntilTheHoldIsFull, which spawns ores 1 and 2 and checks pickup and the full-hold tip. Its assertions need no change; it only has to compile and still pass under the new name. Any other callers elsewhere in the project still need a search.